File downloads from the client's view models have two code paths. On WebAssembly they go through the unmarshalled JavaScript call, and on other hosts through normal async interop. That needs two separate JavaScript functions on the page, and it relies on an interop API that is on its way out. Downloads should work through one standard interop path, with behaviour the same on every host. Unused using directives in these files should also be cleaned up.

Today SaveAs checks whether the IJSRuntime is an IJSUnmarshalledRuntime. If it is, it calls BlazorDownloadFileFast through InvokeUnmarshalled with the filename, the mime type and the byte array. If not, it awaits InvokeVoidAsync on BlazorDownloadFile. The comment in the method says both functions have to be loaded on the page. The unmarshalled path only avoids JSON-encoding the bytes, and its whole point is speed. Keeping it means two JavaScript entry points and a dependency on an API the newer Blazor runtimes discourage. I will make every host use InvokeVoidAsync("BlazorDownloadFile", filename, mimeType, data), with "application/octet-stream" as the mime type.

Large files may now download more slowly on WebAssembly because of the array serialization, and I accept that cost. BlazorDownloadFileFast probably has no other callers, but I still need to check that before removing it from the page script. While I am here I will drop the unused Marvin.Models and Telerik.DataSource.Extensions usings from this file and from the related pages. A test should pin down that SaveAs invokes BlazorDownloadFile exactly once with the filename, the octet-stream type and the unchanged bytes, whatever the runtime type.